When nothing is saved yet, the first bubble should appear immediately. With a fractional spawn period, such as 2.5 seconds, the default "last spawn" time falls short of a full period, so the first bubble comes late. The default should go back exactly one full period.

When PlayerPrefs has no "timeOfLastBubbleSpawn", the getter of `timeOfLastBubbleSpawn` builds a default. It takes the current time in milliseconds (`DateTime.Now.Ticks / ticksInMillisecond`) and subtracts `(int)bubbleSpawnPeriod * 1000`. The cast binds before the multiplication, so the period is truncated to whole seconds before it becomes milliseconds. A period of 2.5 seconds subtracts only 2000 ms. Elapsed time then starts half a second short of the period, which breaks the documented promise that the first bubble appears at once. The product is also computed in `int`, which limits how large a period it can hold.

I'll multiply first and cast the result, as `(long)(bubbleSpawnPeriod * 1000)`. That keeps the fractional part and does the subtraction in `long`, matching the millisecond timestamp. I'm not switching to `TimeSpan`: the stored format and the setter's tick division stay as they are, so saved values remain compatible. Only sub-millisecond precision is still dropped, which doesn't matter here. A test should clear the key, set a fractional period, and check that the elapsed seconds are at least that period, so a spawn is due at once.